Loading rows into model objects breaks in two cases. A column holding NULL fails, and so does a `float` property. Reading a model whose table has nullable columns, or a `float` field such as a measurement value, should simply work. Nulls should leave the property at its default, and floats should be filled like other numeric types.

The mapping loop walks each column-to-property pair and switches on the property type's FullName. Nothing in it handles DBNull. A NULL in a string column makes the `(string)` cast throw. A NULL in an int column makes Convert.ToInt32 throw. For floats, the case label is "System.Float", but the CLR name of float is System.Single. That label never matches, so float properties are never assigned.

My fix is to skip the column when the value is DBNull. This leaves the property at its default, which is simpler than adding a null branch to every case. I'll also relabel the float case as "System.Single". The (float) unboxing still assumes the provider returns Single, so a double column may need a look. The value formatter in the other file also needs Single/Double cases so floats round-trip. Tests should pin down that a NULL column leaves the default and that a float property gets populated.